Reading back a TabularResults Data union whose discriminator is 0, 9, 10 or 11 throws a marshal exception, even though writing such a union succeeds and puts no payload on the wire. A value that has been written should read back with the same discriminator, so round trips work for every tag.

At the moment the write side has cases for tags 0, 9, 10 and 11 that write nothing and simply break. The read switch has no cases for those tags, so they fall through to the CorbaMarshalException at the end. A comment already notes that read rejects them. So the two halves of the helper disagree. I could drop those tags from write so both sides reject them, but tag 0 is probably what the write side uses for a null or default value, and payload-free union arms are legal. The better fix is to let read accept them.

I'll add cases to read that build a new Data, set __switch to the tag and return it, without consuming any bytes. The comments that say read rejects these tags need updating too. A test should write a null Data and one with __switch 9, then write a trailing value. It should check that the discriminators come back as 0 and 9 and that the stream stays aligned for the value after them.